The RTU downloader and the measurement unpacker each hard-code the measurement file naming rules. The ".tar.gz" archive suffix and the "_pc.txt" peak-class companion suffix are typed out in several places, and the length of the archive suffix appears as a bare 7. If the naming ever changes, these copies will drift apart. Listing, downloading and unpacking could then disagree about which files belong to a measurement. Please give each suffix a single shared definition that every part uses, and tidy the misleading names and fixed sizes in the FTP helpers. Behaviour must stay the same.

Right now the station listing loop keeps a line from the directory reader when HasPostfix matches ".tar.gz". It then cuts 7 characters off the end to get the measurement id, and a comment explains that 7 is the suffix length. The download loop rebuilds the archive name by appending ".tar.gz" again. It builds the companion name by appending "_pc.txt" and downloads that file only when FtpFileExists succeeds. On the measurement side, the unpacker builds the same companion name with string.Format("{0}_pc.txt", measurement). So the two suffixes live in at least four literals across two files, and a derived length sits in a fifth place.

I want two shared constants, Constants.measurePostfix and Constants.peakClassDataPostfix, used everywhere these names are made or taken apart. The id extraction should subtract Constants.measurePostfix.Length instead of 7, so the cut always matches the suffix being checked. I'll still need to check whether a Constants class already exists in this namespace or whether I have to add one. I'm not moving the naming into a helper method. Plain concatenation is already clear, and the unpacker's other names like "{0}_3.bin" can keep their own form for now. The only thing shared across files is the suffix strings.

While I'm in this file, I'll rename a few things. FtpFileExists names its request and response requestDirectory and responseDirectory, which looks copied from the listing code, but it actually issues GetFileSize. Those become requestFileSize and responseFileSize. The local PcFileName becomes pcFileName, following the camelCase used by the other locals. The download loop passes a literal 1024 to Read even though it reads into buffer. Passing buffer.Length ties the count to the real array size, so the loop can never read past the buffer if its allocation changes. The loop still keeps going until Read returns 0, so short reads don't end it.

Tests should pin the naming. A listing entry "m42.tar.gz" should give the id "m42", and entries without the archive suffix should be ignored. The companion name for "m42" should be "m42_pc.txt" in both the downloader and the unpacker. The file copy should write exactly the bytes the stream delivers, including when a read returns fewer bytes than the buffer holds.